The test fixtures still seed given name and surname directly on the Students table, but those names belong on the SLI record. Seeding them in two places means the tests might pass even if code reads names from the wrong table, and the fixtures fail once Students no longer has those columns. The setups should hold names only where the schema keeps them.

In this AppApi fixture the setup already inserts SLI rows for 'elev1' and 'laerer1' with GivenName and SurName ('Anna Berg', 'Tina Teacher'). The Students insert repeats those same names in its own GivenName and SurName columns. The test schema is probably dropping those columns from Students, so this insert would then fail. Even while it still runs, the duplicate lets a read from the wrong table go unnoticed. The fix is to leave GivenName and SurName out of the Students insert. The SLI rows carry the names and are linked through SLI_ID 11 and 1. I keep FullName, UserTypes_ID, Template, CPR, InitialPassword and PrivateMail as they are, because those stay on Students.

The same cleanup is needed in the other fixtures that seed Students. Where a test depends on first or last name and has no SLI row yet, such as the password-policy setup with its first-name and last-name rules, I add an SLI row and link Students to it by SLI_ID. Where only FullName or Studienr matters, dropping the columns is enough. The tests should still show that display names and name-based checks resolve through SLI. A name present only on SLI should still reach the API answers that include it.